The revive-on-death test only checks that some billing call happened after the super revive is pressed. It should pin that pressing the super revive requests exactly one purchase, the super revive item. That way a wrong product ID or a doubled request gets caught.

Right now the test reaches the second death, checks the tip title, clicks ReviveBtn and then SuperReviveBtn, and waits. It then asserts the special offer package popup exists. On billing, the only check is that some entry in Android.GameActivity.Calls starts with "Billing(". That list probably collects everything from earlier in the run, so an earlier billing call could satisfy the check even if the super revive sent nothing. It also cannot tell the super revive item from another product, or one request from two.

My plan is to clear Android.GameActivity.Calls just before the clicks. Then I assert the list is exactly "Billing(14)", with a note that 14 is the 超级复活 entry in PayThreeNet. Because the assertion is exact, any other bridge call made by these clicks will also fail it, and I think that is the intended strictness. The existing checks stay as they are: the popup appears and RoleControl.m_pIns.m_bDead stays true while unpaid.